When a bill for a usage liability charged in reward points is receipted through the token-goods write-off path, the receipt method reported for that bill comes out wrong once the bill is reloaded from the database by its GUID. A freshly loaded bill should report "點數交易" for such a receipt, the same as it would when its liabilities are already loaded. Screens and reports that read the method from a reloaded bill depend on this being right.

QueryReceiptMethod returns "(尚未繳納)" for unreceipted bills. It then checks the receipt number against special values such as DraftBill.ReceiptInit_Other and "(開帳設定)". After that it works out the method from the bill's state, which probably includes its liabilities and their charge method. A bill built from the database with only a BillGuid likely has not loaded its liabilities and charges yet, so the reward-points charge method ("回饋點數") never gets seen. My fix is to call initializeLiabilitiesAndCharge(dbSession) right after the IsReceipt guard. That makes every later branch see a fully loaded bill. I prefer this to making every caller load the data first, because callers can't be relied on to know that. The unreceipted case still returns before any loading. I still need to check that initializeLiabilitiesAndCharge is cheap or does nothing when called a second time, since other paths may already have loaded the data.

For the test, I give an apartment 50 free reward tokens. I create a laundry usage liability of -30 whose item is charged in "回饋點數". I build a bill with WRITEOFF_TOKENGOODS and receipt it in cash with ForceReceiptType.Deny. The test asserts that the receipt succeeds, that the number starts with "收K", and that the token balance afterwards is 20. It also asserts that a bill reloaded by GUID reports "點數交易".